The UI test harness cannot reach screens beyond the welcome flow. The business plan cards sit inside list rows, and their lines are probably indented on screen, so the harness cannot find or tap them. Every test that wants a signed-in user has to repeat account creation, sign-in and menu navigation by hand. I want tests to be able to create a real account, sign in through the sign-in page, open any side-menu entry, and tap a card's label so that its row is tapped. That lets us cover navigation through the card pager, such as a card's START button leading to its page.

Right now `Line` and `Tap` parse the screen dump with a pattern anchored at the start of the line: digits, a dot, a space, then the text. Any indented line, which is probably how nested list content is printed, never matches. `Line` then fails its "is not on screen" assertion even though the text is visible. In `Tap`, a plain label that is not itself tappable is redirected only to the nearest earlier "area: [tap]" line. A label inside a list row therefore falls back to tapping the label itself, which probably does nothing.

I'll let both regexes accept leading whitespace. They have to change together. Otherwise `Line` could return a number that has no entry in the dictionary `Tap` builds, and the lookup would throw. In the backward search I'll also accept any line starting with "row:" as a tappable ancestor. The search still runs from the line just above the label up to line 1, nearest first. If nothing qualifies, it falls back to the label's own line as before. I'm deliberately not widening the rule for labels that end in "[tap]", so those still tap directly.

For the flows, `NewAccount` makes a unique email from a GUID and signs it up through `Jalralio.Azure.Api.JalralioAuth.SignUpAsync`, asserting that the call succeeds. It blocks on the call, since the test helpers are synchronous. `SignIn` reinstalls the app, then goes through "Log in", fills Email and Password, and taps "LOG IN". `Menu` first backs out of any open popup, because one would cover the toolbar, then opens "toolbar: menu" and taps the entry. The test should sign in, open "Business Plan", and tap "Vision, Mission and Values". It should then assert that the pager shows page 1 as current under the toolbar, and that START lands on "== Your Business ==". That pins down both the row redirect and indented-line parsing.